Opening a register from the list shows its printout preview without the year's delivery documents as its lines, so the preview is incomplete. Opening a register should show its printout with those documents filled in, so users see the actual register rather than an empty one.

Right now Przycisk_Otworz_ItemClick takes the focused row, casts it to KEWW, and calls Drukuj(true, WidokListy) straight away. Nothing fills the register's Raport first, so the preview probably prints whatever Raport already holds, likely nothing for a freshly loaded row. I want the year's delivery documents to appear as the register's lines. KEWW already has GenerujEwidencje, so the fix is to set Ewidencja.Raport from GenerujEwidencje() immediately before Drukuj. I'd rather not build that data inside Drukuj, because other callers of Drukuj may not expect it to regenerate the lines.

I'll replace the null-conditional call with a pattern match that returns early. With no focused row, or one that isn't a KEWW, nothing happens, the same as before. Regenerating on every open means the preview reflects current documents. I still need to check whether GenerujEwidencje hits the database and how slow it is for a full year, and whether Drukuj actually reads Raport. A test should confirm that the opened preview contains that year's delivery documents, and that it stays a no-op when no row is focused.